The button and trigger components are being renamed across the project: what was PPRHD_button is now MELDEVO_button, and PPRHD_Trigger is now MELDEVO_Trigger. The gameplay target code in the Gameplay namespace still refers to the old names, so it no longer compiles against the renamed classes. Buttons and triggers must keep resolving to the right target component, be classified as Type.Button and Type.Trigger, and still count as done once used (one-shot button pressed, trigger-once trigger fired). The behaviour should stay exactly as it is now, under the new type names.

This file resolves a target's underlying component from a GameObject by probing TryGetComponent against a list of types: agent health, ITargetsGroup, the button, the door, the pickup spawner, the AI spawner, the trigger, grabbable and others. It then maps that component to a Type value in a switch, and further down decides whether a target is finished using property patterns. For buttons that means Used and UseOnce both being true. For triggers it means TriggerOnce and IsTriggeredOnce both being true. Every place that names PPRHD_button or PPRHD_Trigger breaks once those classes become MELDEVO_button and MELDEVO_Trigger, and that is the whole cause.

I am only swapping the type names in the component lookup, the type-classification switch and the completion check. The other PPRHD_ types in this file (Door, AI_Spawner, Grabbable, pickup_spawner, AI_Health) are not part of this rename, so they stay. The order of the TryGetComponent probes and the switch arms does not change. That matters because subclasses like PPRHD_Letter, PPRHD_PencilSharper and PropForceTrigger now derive from the renamed bases, and they must still match through the base type. I won't add aliases or keep the old names around, because the rest of the codebase (UI, socket receiver, level info, the state that collects triggers) is moving to the new names at the same time. The property names Used, UseOnce, TriggerOnce and IsTriggeredOnce are assumed unchanged on the renamed classes. I should confirm that before relying on the patterns.

Serialized scene references to these components probably depend on the script's GUID rather than its class name, but that still needs a look. A test should check that a GameObject with a MELDEVO_button or a subclass resolves to Type.Button, that a used one-shot button counts as done, and the same for a trigger-once trigger that has fired.